When a home banner opens an in-game web page, the page header should show that banner's title. Today the title is always treated as a localization key. A banner that supplies its own plain title, such as "Spring Event", does not display it correctly. Banners that name a localized title key must still show the localized text.

In EventInfoManager the header is always set with LocalizeTable.GetText(title), whatever kind of page was opened. That works for a key like WEB_TITLE_BANNER, which should come out as お知らせ. A literal title coming from a banner option is also pushed through the lookup, so it probably renders as a missing-key result rather than the text itself.

The fix is to decide per page type. When m_arg.Type is WebType.URL, I assign title directly. Otherwise I keep the localized lookup. I prefer this to adding a fallback inside the lookup, because a fallback could hide real missing keys elsewhere. I still need to check how the banner option is parsed into the title and type. The tests assume the angle-bracket form carries a literal title and the square-bracket form carries a localization key. That is why the existing home-banner test moves WEB_TITLE_BANNER to square brackets. A theory test should click a Home/WebView banner for each form, run a couple of frames, and assert on EventInfoManager's m_text_title: "Spring Event" shown as is, and お知らせ for the key.